When another program hands the disc program a transfer of titles for a new project, on its command line or sent to the running program, the new project is made but the transferred videos never show up in it. Each title should be added to the root menu, as if picked with the add-title button, and the transfer should then count as done.

Today the transfer is parsed in AppWindowViewModel.ParseTransferNode and stored on the view model as TransferVideoFromCommandLine. Nothing on the advanced maker page picks it up, so its titles are dropped. I plan to give the view model a command-line action when the view's DataContext is set. That action takes the transfer, clears the pending one, joins each title's titleFilePath with its titleFileName, and sends the files through the same add-title path the file dialog uses, at menu button 0. An opened project hands the transfer on again with WaitForSelectNode set, so I also listen for PropertyChanged on TransferVideoFromCommandLine and run the action then. Reusing the add-title path keeps the title-limit handling in one place. Separately, switching pages with no project open (one was refused and closed) must not hand anything over or save; only the listeners move, and both pages take the new name.

Everything past parsing runs on WPF, so the test stops at the parsed transfer. A new project's transfer should report TransferToNewProject, compose an empty project file name, leave WaitForSelectNode false, and keep both titles in order with their file names and video folders.